MapByNameFast fails on the first conversion for a source enum type if any member of that type has no same-named member in the target enum. This happens even when the value being converted exists in both. Values whose names match should convert. The cached table should only be unable to serve members that have no counterpart, and it should not break the whole source type.

At present CreateMapping takes every defined value of the source enum from Enum.GetValues, runs each one through ConvertByName, and packs the results into an EnumMapping with parallel values and targets. A single source name missing from TTargetType makes ConvertByName fail for that member, so building the table fails. I'd guess nothing gets cached, and every first call for that source type keeps failing. The fix is to filter the values before converting them, keeping only those where Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture)) holds. The two arrays then stay aligned, because targets is built from the filtered list.

Unmatched members now behave like undefined values such as flag combinations: they have no entry in the table. I still need to check that the lookup path handles a missing entry well. The same CreateMapping pattern appears in several sibling classes, and each needs the same filter and updated comments. A test should show that a matched value converts when the source enum has an extra member. It should also cover what happens when that extra member itself is converted.